The special data container ids appear as bare literals throughout the worksites code: 1 for the default container and -1 for the template container. They show up in the management service, conflict checks, synchronization, configuration add/update, cloning and template deletion. Readers have to guess what each number means, and the values can drift apart. Every use should refer to a single named definition of each id, with no change in behaviour.

In this management class, the DataContainerId property falls back to 1 when no worksiteContextGetter was injected. CloneDataContainerAsync rejects a target of 1. CreateDataContainerAsync clones from 1, and DeleteDataContainerAsync refuses to delete 1. Elsewhere, HasConflict, the synchronization conflict import and the asset validation all hard-code 1. Template handling hard-codes -1 in AddWorksiteConfiguration, UpdateWorksiteConfiguration, CloneWorksite's isTemplate check and DeleteWorksiteTemplateAsync. Several comments exist only to explain what these numbers mean, and two comments say the argument "is passed unchanged", which tells the reader nothing. I want both ids defined once in a shared WorksiteConstants class, as DefaultDataContainerId and TemplateDataContainerId. An enum would be the other choice, but every signature here takes a plain int dataContainerId, so int constants avoid casts at every call site.

The values must stay exactly 1 and -1. The rewrite has to be purely mechanical, and comparisons such as newDataContainerId == 1 keep the same sense. The exception messages still say "id 1". I leave them as they are so the user-facing text does not change, even though they now repeat the literal. Comments that named -1 or 1 get reworded to name the template or default container, and the ones that only restated the literal are dropped. A test should pin the constant values and check that deleting or targeting the default container still throws. A further test should confirm that template operations still read and emit against container -1.